The command console designer still imports the old IBM.Data.Tools.Designers and IBM.Data.Tools.Designers.Core namespaces, which no longer fit now that the designer types live under IBM.Data.Tools.GUI.Designers. Console scripts also run inside whatever connection transaction already exists. They should run on their own instead.

Right now the console's execute path calls dataConn.VsConnInst.ExecuteScript with VSTransactionOption.UseExisting. That probably ties the typed statements to any transaction already open on the connection, so console work can end up mixed in with another designer's pending changes. I'll pass VSTransactionOption.None so the script runs without joining a transaction. I'm keeping the call shape, the errorInfo check and the message trimming exactly as they are. I still need to check what None means for this provider and whether anything relied on the old behaviour.

The other part is the namespace move. Related files now point at IBM.Data.Tools.GUI.Designers.IBMVSDesignerCore, IBMVSIDECodeEditor and IBMVSCodeGenerator. This file sits in IBM.Data.Tools.GUI.Designers.CmdConsoleDesign, so types in the parent namespace resolve without a using. That means I can simply drop the two stale Designers imports and not add a replacement. A test should confirm the project builds without the old namespaces. It should also run a console script while another transaction is open and confirm the script's effects and errors are reported independently of that transaction.